Panning and pinch-zooming on touch devices break while another finger rests in the HUD, for example on the angle button rather than the fire button. The camera then reads the resting HUD finger as the moving one and does not follow the drag or pinch. Panning and zooming should use only fingers above the HUD, however many fingers are held in it, and tests should cover this.

In Hud, the pan logic picks the lonely finger. It skips the fingerIdTouchingButtonFire finger only when that finger is tracked. Otherwise it takes the first entry in fingersPositions. RefreshCameraZoom picks its two fingers the same way. So a finger held on any other HUD control, such as the angle button, can be chosen as the panning finger or as one of the pinch fingers. When that happens the camera barely moves. I will change both branches so they trigger when fingersPositions.Count is greater than FingersOnMainScreen(). The loops will then also require CurrentPosition.y > hudHeight, and the fire-finger exclusion stays. This is better than adding more button-specific id checks, because any finger in the HUD is excluded whatever control it sits on. I still need to confirm that FingersOnMainScreen counts fingers against the same hudHeight test. If it does not, the count comparison and the loop filter could disagree.

The tests go in HudTests. For panning, I switch to Android and hold touch 1 at 40 50, which is probably inside the HUD. Touch 2 drags from 300 to 400, and camera x should move from 40 to 40 − 20/3. I then add a second resting HUD finger at 750 50 and drag touch 2 further to 500. Camera x should reach 40 − 40/3, which shows that two HUD fingers are both ignored. For zoom, I hold touch 3 at 40 50 while touches 1 and 2 pinch from 100/700 to 390/410, and camera z should end at −5.8. Each case has a tolerance of three digits.